The report designer's system tree for a filter is built from the wrong lookup. It reads a source id that no longer matches the query source model in use. The filter's field should resolve to its query source, so that the matching info is found and the system tree appears again.

Right now, when I take the first filter field, I look up its query source fields by QuerySourceFieldId and take SourceId from the first match. Then I pass that value to GetQuerySourceFieldInfoById. The models around this code are moving to query-source naming. Elsewhere, fields are grouped by QuerySourceId, relationships use JoinQuerySourceId and ForeignQuerySourceId, and data sources are compared by QuerySourceId. SourceId is the leftover name here, so I switch the selection to QuerySourceId. That keeps this code in line with the rest of the rename instead of keeping an old alias alive.

The no-match case stays as it is. FirstOrDefault gives Guid.Empty, the info lookup is expected to return null, and no tree is built. I am also adding usings for the authorization and permissions namespaces. Other callers of the old property probably need a look too.

A test should check two things. A filter field whose query source has info should produce the tree. A field id with no match should produce none.